The interface builds lists, sentences, labels and bullet lines from hard-coded punctuation and spacing. That suits English but is wrong for languages such as Arabic, which use different separators and need right-to-left marks. Joining punctuation should follow the active language pack, so composed text reads correctly in every language.

UiText already resolves the active language pack and exposes Language, Revision, IsRightToLeft and Culture. It also has Get for keyed strings. Separators are a different matter: code that composes text probably still writes literal ", ", ": ", "- " or "• " inline. A translator has no way to change those, so Arabic output ends up with Latin commas and colons, and the bidi ordering can break around them. My plan is to add a few static properties next to Culture. ListSeparator, SentenceSeparator, ListSuffix, LabelSeparator, Dash and Bullet read "Common.*" keys through Get, so each pack can supply its own. Empty, Space and RightToLeftMark (U+200F) stay constant because they don't vary by language. With named properties, call sites read clearly and the key strings live in one place instead of being scattered.

Each language pack needs the new Common.* keys, and I still need to check what Get returns when a key is missing. Every call site that concatenates literals has to switch to these properties. Tests should confirm that the Arabic pack yields its own separators, that English keeps its current output, and that RightToLeftMark is exactly U+200F.